The vMix mixer driver breaks when an input or source name, or a title text value, contains characters that mean something in a URL, such as spaces, ampersands, plus signs, hash marks or non-ASCII letters. vMix then gets the wrong input name, a cut-off text value or extra parameters. Overlays in and out, cuts, previews and title text updates can all silently target the wrong input or show wrong text. Any name or text a user enters should reach vMix exactly as typed, so that switching and titles work with real-world names like "Cam 1" or "News & Weather".

Today the driver builds every vMix API request by pasting values straight into the query string. The overlay functions append "&input=" plus `source_config.Name` or `source_name`. The title routine builds `settext&input=...&selectedindex=...&value=...` with the raw text. The transition code pastes `input_name` into the CutDirect and PreviewInput URLs. Nothing is encoded, so a space or a "&" in a name, or a "#" or "+" in a title line, changes how the query is parsed. A text like "A & B" splits into a bogus parameter, and "#" starts a fragment that vMix never sees.

The fix is to percent-encode each user-supplied value at the point where it goes into the query, using `Uri.EscapeDataString`. I won't encode the whole assembled function string, because the "&" and "=" that separate parameters have to stay literal. Names like `OverlayInput{n}In` and the numeric `selectedindex` are ours and need no encoding. `EscapeDataString` encodes spaces as %20 rather than "+", which is the safer choice for a query value. I also have to check that `SendFunctionAsync` only concatenates and doesn't encode again, or the values would end up double-escaped. The call sites I touch are two overlay paths, the settext loop, CutDirect and PreviewInput. Any other place in the driver that passes an input name, such as the transition call after the preview, probably needs the same look. Very long texts could in theory hit the size limit of `EscapeDataString`, but title text is short.

A test should pin down the exact request URLs for a name with a space and an ampersand and for a text with "#", "+" and non-ASCII characters. It should also show that the parameter separators are left alone.